An application's own event ids may need to be anywhere from 0 to 9999, the range the console's event-id form takes. Today the repository's predefined events hold ids 1 to 6, and custom ids below 100 are refused. An application event such as id 1 should be accepted, logged and filtered as an application event, never as a logon event.

Today VGPredefinedMessageId numbers its events 1 to 6. The rest of the code guards that low band with a threshold of 100. VGEventId.Category treats ids of 100 and up as Application. AddCustomVGEventId throws for anything under 100. The log search builds categories for unknown ids with the same `>= 100` test. So applications cannot add 0–99 as custom ids, and events logged under them are not filed as Application. The simplest clean split is to move the predefined ids above the application range, to 10001–10006. Keeping them small and keeping the floor would contradict the 0–9999 range the form offers.

With the numbers moved, a threshold no longer says much. Category should ask whether the id is a defined VGPredefinedMessageId, and otherwise call it Application. AddCustomVGEventId can drop the lower bound and rely on its duplicate check. That check probably covers the predefined ids through GetAllEventIds, though I should confirm it. The log mapping builds an unknown id as non-custom and lets Category decide. Rows already stored under the old ids 1–6 would now read as Application, so stored data still needs a look.

Tests should write through the enum values instead of literals. The Application search should return an id-1 row alongside 107, and the Account logon search should return only the two logon ids.